The control field declarations at the end of the Form3 designer code in the Income_tax_2012_13 namespace each carry a trailing comment that only repeats the field's own name, such as "// Label1" after the Label1 field. These comments say nothing the declaration does not already say. They add noise to a long block of fifty-odd fields and make the file harder to scan and review. The declarations should read cleanly, with the noise removed. The fields' names, types, accessibility, order and behaviour must stay the same.

Right after the end of the layout code, where `this.PerformLayout()` is called, the form declares its controls as internal fields. There are labels Label1 through Label25, text boxes TextBox1 through TextBox15, combo boxes ComboBox1 through ComboBox7, a SplitContainer1, four buttons, Timer1, ProgressBar1, ToolTip1 and CheckBox1. Every one of these lines ends with a comment that restates the field name exactly. Nothing in the comments explains purpose, units or which tax field a control maps to. They are pure echo.

I want to strip those comments and leave each declaration otherwise untouched. The type, the `internal` modifier, the name and the order in which the fields appear should all stay as they are. The order matters only for readability and diff stability, not for the compiler. Still, keeping it avoids making the change look larger than it is and keeps any later comparison simple.

One alternative the code itself suggests is to replace the echo comments with meaningful ones. I could say what each control represents, for example which label sits beside which income field. That would be more useful, but it needs knowledge of the form's layout and intent, and I would have to verify it against the initialization code for each control. It is a separate, larger piece of work. Another option is to rename the controls to descriptive names. That would touch every reference across the form's event handlers, and possibly other forms that reach these internal fields. That is far riskier than a cosmetic cleanup. For now, removing the redundant text is the smallest change that fixes the noise without inventing information.

There are a few edge cases to think about. Comments have no effect on compilation, so the generated IL should be identical. The only thing I need to guard against is accidentally deleting a semicolon or altering a name while editing fifty-six lines. The `Timer` type in the Timer1 declaration also still resolves the same way. I am not touching any using directives, so whether it binds to the Windows Forms timer stays exactly as it was. The Form3_FormClosed handler that follows the block is left alone.

Nothing else should need to change, since no identifier is added, renamed or removed. If this file is edited by a visual designer, it is worth a look at whether the designer would regenerate these comments on its next save. If so, the cleanup might be undone by tooling. I would probably check that before counting on the result lasting. I should also check whether other forms in the project carry the same echo-comment pattern. It may be worth a consistent follow-up, but I will keep this change to the one block.

For verification, a test cannot observe comments, so the meaningful check is that the project builds and the form behaves as before. Beyond the build, I would open Form3 and confirm that its controls still display and respond to events, including the closing handler. I would also check that any code reaching the internal fields from outside the form still compiles. A diff-level review should confirm that each line keeps the same type and name and loses only its trailing comment.